The event subscription looks up its connection point using a hand-typed 16-byte identifier for the event interface. If that copy ever differs from the interface's declared identity, FindConnectionPoint throws and no events arrive. The lookup should always follow the interface definition itself.

Right now the constructor builds the event interface ID from a literal array of 16 bytes. It passes that ID by reference to FindConnectionPoint on m_ConnectionPointContainer. The same identity presumably lives on the __cFreeDB event interface declaration, so it exists in two places. Nothing ties the two together. A mistyped byte, or a later change to the interface's GUID, would make FindConnectionPoint throw a COMException, and no subscription would be made. I'm taking the ID from typeof(__cFreeDB).GUID. A GUID string literal would be more readable, but it would still be a second copy.

There is one edge case. If __cFreeDB carried no GuidAttribute, the runtime would generate an ID that COM doesn't know, so I need to confirm the attribute is present. The rest of the method stays as it is: the local id, the ref call, and the ArrayList of sink helpers. A test should check that typeof(__cFreeDB).GUID matches the ID the constructor currently builds from the byte array, and that events still reach a subscribed sink.